GetInnerAttachments in the attachment wrapper copies `this` into a local alias, `callingClass`, and reads comItem and FileAttachmentsOnly through it. The indirection adds nothing and makes the iterator harder to read. The method should read its own members directly, with no change in which attachments it yields.

Today GetInnerAttachments starts by storing `this` in `callingClass`. It then reads `callingClass.comItem` when it works out the body format through OutlookProcessingLogic.IsFormatHtml, and `callingClass.FileAttachmentsOnly` inside the 1-based loop over Attachments. The alias names the same instance as `this`, so nothing is gained by it. It is probably left over from a lambda or helper that once needed a captured reference. The plain fix is to drop the local and use the members directly. A local alias also does nothing special in an iterator, because the compiler captures `this` either way.

Behaviour should stay the same. A null Attachments collection still ends the sequence, isHtml is still read once before the loop, the loop bounds are unchanged, and an attachment whose kind cannot be determined (a null result) still counts as a file attachment. The related change passing msoFileDialogOpen to GetComProperty is separate cleanup. A test should check the yielded attachments with FileAttachmentsOnly set both ways, for HTML and non-HTML items.